The conversion helper and the dispose helper carry leftover clutter. There is a redundant second local that re-casts the same Any, a Color that is cast again even though a typed variable already holds it, and a meaningless name like obj2. This makes the code harder to read and review. The wanted outcome is a cleanup with unchanged behaviour.

In the conversion routine, an Any input is already cast into `source`, and its provider is taken from there. A second local, `val`, then casts `value` to Any again just to read `.Value`. I can read `source.Value` and drop `val`. The cast happens right after the first cast of the same value, so it cannot fail any differently from the first cast. In the Color branch, a local `color` already holds the value, and the int case uses it through `ToArgb`. The String case still re-casts `(Color)value`, so I will call `ToString(ColorFormat.HexAuto, provider)` on `color` instead. This should give the same result as long as `color` holds the same value, which I believe it does.

In `DisposeIfValid`, `obj2` becomes `disposable`. The as-cast, the null check and the CatchAndDebug routing all stay as they are. Nothing here is meant to change behaviour, so no caller needs updating. Existing tests should pin this down. They should check that an Any-wrapped value converts with the Any's provider when none is given. They should check that a Color converts to hex text and to ARGB int. They should check that a throwing Dispose is swallowed rather than reaching the caller.